Several XML doc summaries in this file have lines that run much longer than the rest of its comments. The ones on create_effects, draw_unit and add_staged_points are affected. The draw_unit summary is the worst: its cross-references to the add_* functions sit on very long lines. These comments are hard to read in an editor or a side-by-side review, and they break the file's otherwise even wrapping. Please reflow these summaries to the width the surrounding comments use. The wording, and therefore the generated documentation, must stay exactly the same.

The summaries on create_effects, draw_unit and add_staged_points are mostly wrapped at a steady width, but some of their lines run far past it. In draw_unit, the lines that name add_unit, add_unit_angles, add_unit_sizes, add_unit_sizes_random, add_corners, add_corners_random and add_moving_corners are much longer than their neighbours. The line that says which functions set bits 8 and 16 is too. The add_staged_points summary has the same problem where it mentions add_from_template. The create_effects summary has one long line about the black brush, pen 0 and draw_unit's colour sets.

The likely cause is that these cross-references were inserted into sentences that were already wrapped, and nobody reflowed the paragraph afterwards. The text is correct; only its layout is off.

I will reflow each affected summary as a whole paragraph to the width the other comments use, keeping every word and punctuation mark. I considered reworking the comments more heavily. The draw_unit summary's per-shape description could become a list, or the function names could become see-cref references. Either would change the generated documentation and widen the scope into editing the content, which nobody asked for. A plain reflow keeps the rendered XML text the same once whitespace is collapsed, so it is the smallest honest fix.

While reflowing I need to keep some tokens in one piece. Identifiers such as add_unit_sizes_random and add_moving_corners's must not break mid-token. The range m1point..m6point[n] must stay whole, and pairs like mx,my and p1x,p1y must not split at the comma. Every continuation line still has to start with the triple-slash prefix and stay inside the summary element, or the doc comment stops being well-formed XML. I also want to avoid wrapping in a way that changes meaning. In draw_unit the parenthetical lists of function names have to stay attached to the clause they qualify. So "(add_corners, add_corners_random)" stays with the corners description and does not drift toward the next shape. The same applies to "(add_unit_sizes, add_unit_sizes_random)" after bit 8.

Nothing else has to change. The method bodies of create_effects, draw_unit, add_points and add_staged_points stay byte-for-byte the same. The draw_levels summary and the add_points signature are untouched as well. Because only comment lines move, line numbers further down the file shift. That matters only to anything that refers to positions in this file.

No behaviour changes, so there is nothing to test at runtime. The useful check is that the project still builds without new XML doc warnings. Comparing the emitted documentation before and after, with whitespace normalised, should show identical summary text for all three members. A quick scan of line lengths in these three summaries should also show that none sticks out past the neighbouring comments any more.